In the loading-pattern code, several local variables have misleading names. In the cylinder row search, the value being minimised is a container surface area but the variable is called a volume, and the chosen per-row counts are called `best_volume0`/`best_volume1`. In the two-orientation box layout search, the group widths and depths are called `volume1`, `volume2`, `width` and `length`, which hides which orientation each belongs to. This makes the comparisons hard to read and easy to get wrong. The names should say what the values are, with no change in behaviour.

In the cylinder routine, the nested loop goes over row and column combinations. For each one it computes `2.0 * (width_length * tmp0 + width_length * hh + tmp0 * hh)` and keeps the smallest value in `find_minvalue`. That formula is a surface area, and the Japanese comment above it says so, yet the variable is `cont_volume`. The winning `r` and `c` go into `best_volume0` and `best_volume1`, and the inline comments call them the main-row count and the sub-row count. Later they are copied into `num_per_mainRows` and `num_per_subRows`. Every name here works against the comments and the destination fields.

The box routine has the same problem, and there it does more harm. `volume1 = r * box_W` and `volume2 = num_orient0 / r * box_D` are the width and depth of the orientation-0 group. `width = i * box_D` and `length = num_orient1 / i * box_W` are the width and depth of the orientation-1 group. Mode 0 adds the widths and takes the larger depth, and it also checks whether the two depths agree within `hanbetsu_ok_sa`. Mode 1 takes the larger width, adds the depths, and checks whether the two widths agree. With the current names a reader has to work out that `volume2` pairs with `length`, and `volume1` pairs with `width`, before they can see that each tolerance check compares the right dimension. The logic is right, but it is hard to check.

I am renaming rather than restructuring. One option would be to pull each group's width and depth into a small struct, or to move the surface-area formula into a helper, because it appears in both routines and in both modes. That would touch more code than the goal needs. It would also raise the risk of a change in behaviour in code whose result decides the container size. Renaming keeps every expression, comparison and assignment exactly as it is, so behaviour cannot change. The new names are `cont_surface`, `best_per_mainRow`/`best_per_subRow` and `orient0_width`/`orient0_length`/`orient1_width`/`orient1_length`. They follow the names already used nearby: `cont_surface` is already the name in the box routine, and `num_per_mainRows` is the field the row counts go into.

I need to watch the declarations closely. In the box routine, `hh, width, length` become `hh, orient1_width, orient1_length`, and `volume1, volume2` become `orient0_width, orient0_length`. `hh` keeps its name. Each of the pairs has to swap in the same way in all three places: the two assignments, the two `now_width`/`now_length` computations, and the two `Math.Abs` checks. If mode 0's `volume2 - length` were replaced with a width difference by mistake, the program would still compile but would give wrong results. So I will read each replacement against its original. `best_row` and `be_col` keep their names. `be_col` is probably a truncated name, but it is not part of this cleanup.

All of these are locals, so no other code is affected. I should still search the routines for any remaining `volume` identifier, to be sure none is left stale or shadowing another name.

Existing tests, if there are any, should already cover this. A good test runs both routines on a few fixed inputs: unit counts, box dimensions, and a tolerance that lets each mode win. It should check that the chosen row counts, column counts and minimum surface values are the same before and after the rename. It should include a case where the two depths differ by more than `hanbetsu_ok_sa`, so that the mode-0 branch is skipped and mode 1 decides.